Two bugs in this communications port class. Switching into download mode applies the previous mode's FIFO length instead of the download one. A read at a nonzero offset reports failure even when every requested byte arrives. Both should follow what the caller actually asked for.

In SetPortMode I capture priorMode from this.portMode and then pick currentFifoLength by testing whether priorMode is download. The FIFO therefore lags one mode behind. Moving into download keeps the old length, and moving out of download wrongly keeps downloadFifoLength. The fix is to test the requested mode instead. I'll leave priorMode in place because later code in the method may still use it, but I should check that. The doc comment needs updating too, since it currently describes the lagging behaviour as if it were intended.

In the read path the success check compares count with buffer.Length. Any call with bufferOffset above zero, or with a bufferLength shorter than the array, returns false even when every requested byte arrived. It should compare against bufferLength.

Tests should cover: switching into download from another mode and getting downloadFifoLength; switching out of download and getting the other length; and a read at an offset into a larger array returning true when exactly bufferLength bytes arrive.